Several DAL methods carry numbered names that say nothing about what they do: SelectStorage2, SelectGoods2, SelectGoods3 and Delete2. Callers and test readers have to open each one to tell them apart. These methods should have descriptive names, and the tests should keep passing against the renamed methods.

The storage DAL exposes SelectStorage2(model, pageindex, pagesize). It builds a filtered query from a StorageModel and returns one page of rows. The numeric suffix hides that it is the paged variant. The move-stock goods DAL has the same problem with SelectGoods2, SelectGoods3 and Delete2. I'm renaming SelectStorage2 to SelectStoragePage so the name says it pages. The signature and body stay as they are, so behaviour does not change. I'm renaming rather than adding wrappers because old aliases would keep the confusing names alive.

Every caller has to follow. That means this storage test, which uses it for the newest-row lookup and for the filtered check after UpdateStorage. It also means the MoveStockGoods tests, which now use SelectGoodsBrief, SelectGoodsPage and DeleteByMovestock. UI or business-layer callers probably exist too, and they still need a search. The existing assertions already pin paging and ordering, so the tests only need updated names, not new expectations.